The sync service, the sync window, the sync job and the schedule approval text all fetch their user-facing strings through a localization helper called TalsaRix. The name is unclear and says nothing about what the helper does, so anyone reading or extending the sync code has to look it up before they know that a call only returns a translated string. The helper should have a plain, descriptive name, and every caller should use it. The wording, the string keys and what users see should stay exactly as they are.

In this service every message that reaches the user goes through TalsaRix.Localized with a resource key. Often the result is the format string for string.Format. The calls cover many spots: the fail helper during planning, the "connecting to" and "reading" log lines, the failure and cancellation paths in PairDidFail and PairWasCancelled, the done and failed branches after a job ends, the restore-backup prompts, the per-pair outcome summary in FinishRun, and the consequence text that StopConsequence and JobConsequence build when a user asks to stop. None of these sites do anything beyond localization, so the odd class name tells a reader nothing about what the call does.

My plan is to rename the helper to Localizer and keep the Localized method as it is. One choice would be to keep TalsaRix and add a thin Localizer wrapper next to it. I don't want two names for the same lookup living side by side, because new code would pick either one at random and the unclear name would never go away. A straight rename is mechanical. It keeps the method signature, and it leaves one obvious entry point.

Every call site changes only in the qualifying type name. The key strings stay untouched, for example "Sync_failed_reason", "Sync_couldnt_connect_to", "Sync_database_n_of_n" and "Sync_header_outcome". The arguments given to string.Format stay in the same order, so placeholders in the translated resources still line up. Nested calls need care. In ConnectSourceOf, one localized string is formatted into another, and both lookups have to be renamed. The ternaries that fall back to "Sync_server_returned_error" also have to keep their conditions exactly as they are. In the approval text the keys are verbatim strings inside interpolation, such as @"Sync_blocked_word". That only touches the type name, but it is easy to miss with a careless search-and-replace.

The declaration of the helper itself has to be renamed. So do the other callers I know of: the sync window's validation messages, SyncJob's narration and failure strings, and ScheduleApprovalText's section headers. Past those, I still need to search the whole project for any remaining TalsaRix reference. That includes non-sync code, and anything that might name the type through a string or markup rather than a compiled reference, since the compiler would not flag those. If some other project or plugin links against the old name, it would need a look too, but I would only find that by searching.

Behaviour should not change at all. The log lines, the notifications sent with SyncNotificationState.Ok and Error, and the stop-consequence text should read word for word as before in every language. Cancellation logging, the "hasMore" check that logs "Sync_cancelled" instead of a success notice, and the outcome summary that only runs when runPairs.Count is greater than 1 are all untouched apart from the lookup's name.

For tests, the main guarantee is that the build succeeds with no reference left to the old name. Beyond that, I would pin down that a few representative keys still resolve through Localizer.Localized to the same text as before, both a plain one like "Sync_cancelled" and a formatted one like "Sync_couldnt_connect_to" with its two arguments. Any existing tests that assert on the service's Log or Notify output, such as the failure message after a failed pair or the consequence text for a MySQL-family target, should pass unchanged. That confirms the rename altered no wording.